The gym busyness tile loses the user's chosen day. Any time the tile drops back to its no-data state, for example on a refresh that returns nothing, the selected day quietly snaps back to today. Only the initial state should default to today. A later no-data result should keep whichever day the user picked. Selecting a day must also not crash when the day list has not been built yet.

Right now `SetNoData` does two jobs. It sets `_currentGymDataState` to `PeopleInGymStates.NoData`, and it resets `_gymAttendanceCurrentDay` to today's business day from `_dateProvider`. The initialization path depends on that second job, as its comment says. But `SetNoData` is probably also reached from other places, such as the refresh handler subscribed to `RefreshTileEvent`. Wherever that happens, the user's day selection gets wiped. I'll narrow `SetNoData` so it only changes the state. Initialization will set `_gymAttendanceCurrentDay` to today itself, just before calling `SetNoData`, so startup behaviour stays the same. I still need to check every other caller of `SetNoData` to confirm none of them relied on it resetting the day.

In the day-selection handler, `Days.ForEach` runs without checking for null. The init comment says the day filter gets built before privileges load, but the handler could still run before `Days` exists, so I'll switch to `Days?.ForEach`.

Tests should cover three things. After initialization, the current day is today. After picking another day and then hitting a no-data refresh, that picked day is still selected. Running the select command while `Days` is null does not throw.